Item IDs such as 8011, the double badge ("shuangbei"), are written as bare numbers in the response handler and shop/score UI code. That makes the intent unclear and lets a typo or ID change slip through. Refer to these items by their named identifiers, with no change in behaviour.

In Net_Response, after setting total stars and life on GH_LocalPlayer, the handler checks whether mMapItemCount contains key 8011 and, if so, overwrites that count with _shuangbeiCount. The number 8011 carries no meaning at the call site. The same ID appears in GH_AddScoreItem, whose comment has to explain what "item 8011" is. GameShopItem1 switches on 8000, 8010 and 8013. I want each of these to read as the item it stands for. For 8011 that is EnumItemType.shuangbei, cast to int because the dictionary is keyed by int.

I use the existing enum members rather than adding a local const in each file. That keeps one source of truth per ID. The shop IDs go through GH_GameDefine.emItemSpecialID (delete, goon, bag). I still need to confirm that each enum member's numeric value equals the literal it replaces; otherwise lookups silently miss. The branch structure stays as it is, including the update only happening when the key is already present. A test should check that a response with a shuangbei count updates the same dictionary entry as before.